When the preferences file contains malformed JSON, loading it crashes with a raw JSON parse error. Users should get the same friendly "settings file is invalid" message shown for oversized or null content, which tells them to reset settings and says the existing file is kept.

Today the loader refuses files over 16384 bytes with an InvalidDataException. It then passes the file text to JsonSerializer.Deserialize<SizeSplitPreferences> and throws the same InvalidDataException only when the result is null, for example for the literal "null". Malformed text, or a value whose shape does not fit the record, makes Deserialize throw JsonException. That exception escapes the method, so callers that probably only handle InvalidDataException surface a confusing error. The fix is to catch JsonException around the deserialize call, treat it as a null result, and let one null check raise the existing message. I catch only JsonException, not every exception, so genuine I/O failures from File.ReadAllText still propagate as they do now.

The later checks on Limit and HelpSize stay as they are. Tests should cover truncated JSON, a wrong-typed property and "null". Each should now throw InvalidDataException with the exact reset message, and the file should be left untouched.